When a quoting screen copies price breaks from an item or an item vendor, the markup percentages always come along. Divisions that do not show markups on bill-of-material items then carry hidden markups into quote pricing. The copy should keep the eight break markups only where the division shows markups, and set them to 0 otherwise.

Today the business object copies breaks through CopyFromItem, CopyBreakOutFromItem and CopyBreakOutFromItemVendor. Each copies the break values as they are, MarkupPercentage1 through MarkupPercentage8 included. Only the quoting screens know whether the division shows markups on bill-of-material items, so whether to keep the markups is their call. I don't want to change the existing copy methods, because other callers, such as the item screen's own copy, probably depend on them copying markups exactly. I'll add overloads that take a showMarkup flag. Each one runs the plain copy first and then, if the source is non-null and showMarkup is false, sets all eight markups to 0 through one private helper. When the source is null, the break values stay untouched.

The quoting screens, for example the bill-of-material hardware detail and the RFQ line quantity screen, still need a look to move them onto the new overloads and pass in the division setting. A test should check two cases. With showMarkup false, all eight markups end up 0 and the quantities and prices still come across. With showMarkup true, the markups are copied unchanged.